Online orders sometimes reach the POS wrong, and the service is told they succeeded. Every order's surcharge is set to its service fee. When two pizza items share a side label such as "Full", only the first item gets the side header. An unknown label reuses the previous side. A failed item increment can attach its modifiers to the previous item. An exception while items are being added leaves the POS silent. A failed save still returns "Success". Orders should land exactly as sent, and any order that is not saved should be reported as failed.

Today the fee block reads RestSrvcFee twice, once into srvcFee and once into surChgFee, so NewOrder always gets a surcharge equal to the service fee. The order carries its own surcharge as SurChgAmt. I'll read surChgFee from that column, and use 0 when the column is missing so that orders without a surcharge do not throw. The service fee stays as it is.

The pizza-side headers are built by sorting MenuAddOnOption on Label (or Label1, Label2) and adding one header row each time the label changes. Two items that both use "Full" sort into one run, so only the first OrderItemId gets a header. Because modifiers are picked per OrderItemId, the second item loses its side. I'll sort on the label and then OrderItemId, and start a new header whenever either one changes. That means tracking an itemId next to label across all three label columns. I could also split the table per item first, but that would rework the loop for no gain. Composite sorting keeps the existing run logic. Separately, a Label with none of "full", "right half" or "left half" currently keeps whatever modifierId the previous header had. I'll reset it to empty so that no stale side is carried over. The item loop probably skips empty ids, but I still need to confirm that.

In the increment loop, modifiers are added whenever the MenuAddOnOption table exists, even when MenuItemIncrement returned false. In that case the last transaction belongs to the previous item, so its modifiers get attached there. I'll require the increment to have returned true before adding add-ons. The POS is also put into silent mode before the loop, and only the normal path turns it back on. The finally block clears only objPCL. I'll keep an isSilent flag: set it after MakeApplicationSilent(true), clear it after MakeApplicationSilent(false), and have finally restore sound if it is still set. A flag is better than calling MakeApplicationSilent(false) unconditionally in finally, because the method can fail before silence was ever turned on.

When SaveOrder returns false, the code skips the recall, print and report block and drops to the trailing return "Success". The service believes the order went through. I'll post a failure to the online service with error number 30 and a message that names the online OrderId, log it, and change the trailing return to "Failed". The success path already returns from inside its block, so nothing that truly succeeds is affected. The comment above SaveOrder also needs updating.

In the add-on mapping code, a row whose mapping type is not recognised currently falls through, so the add-on keeps its online MenuAddOnOptionId and goes to the POS as if it were a POS id. I'll return the same style of error string used for missing mappings, naming the online add-on id, so the order fails cleanly instead.

For tests, one order should carry a service fee and a distinct SurChgAmt, and put "Full" on the add-ons of two items. It should then check that both items get the entire-pizza header before their own modifiers, and that ServiceCharge and Surcharge differ as sent. A failure case should make the POS unable to save, for example by dropping OrderTransactionModifiers. It should then expect "Failed", error 30 posted to the service, and no order header written.